The generated C# proxies for native handles (event server, diagnostics client, error protocol client and the top-level node proxy) leak native references. Each proxy takes a native reference when it is constructed, but that reference is only released once the last proxy for a handle is explicitly disposed. A proxy that is garbage-collected without Dispose never releases anything, and when a new proxy is created for the same handle, its extra reference is never balanced. Every proxy should release exactly the reference it took, whether it is disposed explicitly or collected. The "not disposed" assertion should still fire.

Right now `Dispose(bool)` only does real work when `disposing` is true, `mObjectReferenceCount` is zero and `mDisposed` is false. Inside that block it decrements the per-handle entry in `mReferenceCounts`. It calls `remove_ref` only when that entry reaches zero, and then it also drops the `mProxies` and `mReferenceCounts` entries. The finalizer calls `Dispose(false)`, which asserts and does nothing else. The constructor, though, calls `add_ref` once per proxy object. When a weakly held proxy is collected and a fresh one is created for the same handle, there are two `add_ref`s and at most one `remove_ref`. The collected proxy also never decrements its share, so the count never reaches zero and even that single `remove_ref` is never issued.

I want to tie the native reference to the proxy object, not to the handle. Each proxy that passes the guard calls `remove_ref` once, unconditionally. The per-handle count keeps only its bookkeeping job: the dictionary entries go away when it reaches zero. The guard also opens for the finalizer path, so it becomes "not disposing, or count zero" combined with `!mDisposed`. I am not moving the `remove_ref` into the finalizer alone, and I am not trying to reconcile counts at creation time. Those would leave the one-per-handle model in place, and that model is the actual mismatch with the constructor.

There are edge cases. The finalizer ignores `mObjectReferenceCount`, because a collected object cannot be disposed again. `mDisposed` still makes repeated Dispose calls past zero harmless. An old proxy finalized after a new one was created for the same handle only lowers the count to the new proxy's share, so it does not remove the live proxy's `mProxies` entry. The old comment warned that finalizers run on another thread. I need to confirm this block runs under whatever lock guards the static dictionaries. The same edit is needed in every generated proxy, along with the comments that describe the old policy, including the note in the creation path about leftover counts.

Tests should pin down several cases. An undisposed proxy, after a forced GC and waiting for pending finalizers, produces exactly one `remove_ref`. A collected proxy followed by a new proxy for the same handle yields two `add_ref`s and two `remove_ref`s once both are gone. Two `CreateObjFromHandle` calls on the same proxy followed by two Disposes give one `remove_ref`. A third Dispose adds none.